Loading a snapshot file currently parses the same JSON text twice: once to check the schema version and again to build the document. Snapshot reading should parse the text only once, with the same results for valid, unsupported-schema and corrupt files.

Right now the read path probably parses `json` into a document and pulls `schemaVersion` from its `root` element. It rejects anything other than `SnapshotV2Document.CurrentSchemaVersion` as `UnsupportedSchema`. Then it calls `JsonSerializer.Deserialize<SnapshotV2Document>(json, ...)` on the raw string, so the whole text is tokenized a second time. The parsed tree is already in hand, so I will deserialize straight from `root`, keeping `SnapshotJsonSerializerOptions.Create()` so converters and naming rules stay the same.

I need to check that `root` is the top-level element and not a nested property. I also need to confirm the deserialization happens while the owning document is still undisposed, because the element is only valid inside that scope. A null result must still map to `Corrupt`, and the validator call stays where it is. Separately, the snapshot window's `dynamic` lookup over an anonymous type gets replaced with a small typed record, which removes the reflection-based binding there. Tests should pin down that a valid v2 file yields an identical document, an unsupported version still reports `UnsupportedSchema`, and a JSON `null` body still reports `Corrupt`.